Across the filter view model files, the using directives for Common.Settings.FeaturesDiscoverability, Common.Brush.ViewModels and Common.RadialGradient.ViewModels sit scattered in alphabetical position. We want these three imports grouped the same way everywhere, so the shared dependency on brush, gradient and discoverability features is easy to see and to keep consistent.

At present this view model imports Common.Brush.ViewModels near the top, Common.RadialGradient.ViewModels after the Managers interfaces, and Common.Settings.FeaturesDiscoverability after Common.Settings. The same three namespaces turn up in many filter view models, each time sorted in among the rest. Any later edit has to find them in a different spot in every file. I am moving all three to the end of the using block, after the FilterType alias, in one fixed order: FeaturesDiscoverability, Brush, then RadialGradient. The other filter files get the identical trailing group, so every file reads the same.

Some of those other files also carry imports that are probably unused, and I am dropping those there. In this file I am only moving the three directives. Nothing else is added or removed, so the resolved types should not change. The check is a clean build with no new ambiguity or missing-namespace errors. Putting the group after an alias directive is legal C#.